The logging calls in the Level1Tutorial31 touch-handling code spell out `UnityEngine.Debug.Log` in full, while other scripts use plain `Debug.Log`. This is noisy and inconsistent, so the same shorter style should be used here without changing the messages or the behaviour.

In the update path of Level1Tutorial31, a touch that lands on a UI object logs "Touch Sprint" and returns. Otherwise the code logs "Don't Care", the current EventSystem and whether the pointer is over a game object, then clears `Common.ShareInstance().isGamePause` and hides `tutorial31`. All of these logs are written as `UnityEngine.Debug.Log`. Nothing is broken. The full qualification is just clutter, and it does not match the plain `Debug.Log` that the error handler already uses. That same cleanup also drops the redundant `Restifizer.` prefix in `onRestifizerError`.

I'll shorten these calls to `Debug.Log`. Before doing so I still need to check that this file imports `UnityEngine` and that no `using System.Diagnostics` is present. The latter would make `Debug` ambiguous and is probably why the full name was used in the first place. If such an import exists, I'll remove it or alias it. The log text and the control flow stay the same, so the only test needed is that the file compiles without an ambiguity error.